Three bugs in the ball puzzle game produce wrong results.

First, undoing a move where two balls advanced one cell in a chain leaves the board state wrong, so later drags behave as if a ball were missing.

Second, on a level with a wall in the first cell, dragging a freshly loaded ball misbehaves because the ball's starting position is not tracked correctly.

Third, when one ball of a pair stops on a vortex while the other leaves one, the game can declare a win too early.

Undo, dragging and win detection should always match the real board.

Right now a new Ball gets an xy of zeros, and only xy0 holds its real starting cell. Any code that clears or reads a ball's cell through xy before the ball has moved therefore touches cell (0,0). On a level with a wall at cell 0, that probably wipes the wall from state. I'll start xy as a copy of xy0 rather than a shared reference, since xy gets changed later.

In Undo, one loop walks the packed history entry. For each ball it clears the ball's current cell (when movingBall is 0) and then writes the ball's num into the recorded cell. When two balls moved one step in a chain, the first ball's restored cell is the second ball's current cell. Clearing that cell on the later pass erases the restored ball. Switching the order of the two writes wouldn't fix the interleaving. So I'll run one pass that clears every involved ball's current cell, still only when movingBall is 0, walking the same 12-bit packed records. After that, the existing loop only restores.

The win check runs inside the per-ball update. It sees ball2Ds partway through the update: one sprite has been refreshed and the others haven't. A stale sprite can make it look as if no ball still shows TheBall2Ds[0], and it could also spawn more than one game-over panel. I'll move the check after the loop, before movingBall is reset. Tests should cover the wall-at-origin drag, the undo of a chained pair followed by a drag, and the vortex pair not giving the three-star result.